When a workbook is loaded from a file, a formula cell whose formula uses a function the calculation engine does not implement loses the result stored in the file. Reading its value should return the stored result, not a failed recalculation, so that loaded workbooks keep showing what Excel computed.

Right now the cell's value getter takes any formula cell whose calculatedVersion differs from the workbook's CalcVersion and that is not already calculating, and recalculates it. EvaluateFunction looks the function name up in the workbook's BuiltInFunctions, so a function missing from that table gives a useless result, and that result replaces the value that came from the file. I want the formula to report whether every FunctionOperator in its postfixTokenList has an entry in BuiltInFunctions. The cell can then skip recalculation when that is not true and it holds a loaded value. I also considered catching the failure during evaluation, but checking the tokens up front is simpler and avoids a failed pass.

The cell needs a flag that is set in the LastCalculatedValue setter and cleared when the value is assigned. Assigning a new value already resets calculatedVersion and calculatedValue. That setter is also used by the calc engine reference, so I'll make the reference convert through CalcUtilities.FromCalcValue instead of passing the raw value, and I still need to check that FromCalcValue handles a null value. Tests should cover three cases: a loaded cell with an unknown function keeps its value after CalcVersion changes, a cell with only known functions still recalculates, and assigning a new value brings back normal calculation.